The App startup code has formatting noise: a comment line in the App constructor ends with trailing whitespace, and the assignment of UiWindow.RegisterWindow is indented one level deeper than the statements around it. This makes the file look odd and clutters diffs. It should be tidied with no change in behaviour.

The App constructor forces an en-US culture, and the comment explaining why has a trailing space after "a culture that". Further down, after WindowPlace is created from the ui.config path in ConfigFolder, the line assigning RegisterWindowPlace to UiWindow.RegisterWindow carries an extra level of indentation. That suggests it belongs to a block, but it is just a plain statement at the same level as its neighbours. Neither issue affects what runs. Both are whitespace noise.

I am changing only whitespace. I drop the trailing space and align the assignment with the WindowPlace line and the logging setup that follows. I am not rewording the comment, even though "the us of" is probably a typo for "the use of", because this cleanup should stay purely about whitespace. Nothing else has to change, and no test applies beyond checking that the file still builds and startup behaves as before.